The stage camera's orthographic size of 6 is written as a bare literal in two places: in the stage scene setup and again in the boss camera prefab. If one copy changes without the other, the boss camera zooms differently from the follow camera. Both should come from one shared value.

The stage scene build sets camera.orthographicSize to 6f. It then copies that value into the follow camera's m_Lens.OrthographicSize, so those two already stay in step. The boss camera prefab, built in another file through StandIn.Prefabs.Create, sets its own lens size to a separate literal 6f. Nothing ties it to the stage camera. The priority 100 boss camera is probably meant to frame the scene at the same size as the follow camera. If the two drift apart, there is a zoom jump when it takes over.

I'll add an internal constant on StageScene, beside Names and Layers, and use it in both places. Internal is enough because both files are in the same assembly. I'm not reading the live camera at prefab build time, because the prefab may be built without a stage camera existing. The follow camera keeps copying from camera.orthographicSize, which now takes its value from the constant. A test should check that the stage camera, the follow camera and the boss camera lens all report the same orthographic size.